The strategic map code uses terse or misleading local variable names for pooled lists and scopes, such as `wfcs`, `reg`, `r`, `targetableNode` and `_1`. In the preview transition coroutine, the list of fade coroutines is called `wfcs`, which is hard to read. We want clear, descriptive names so the code is easier to follow, with no change in behaviour.

In GetRun, a pooled `List<WaitForRentetorCoroutine>` is taken from `PoolableList<WaitForRentetorCoroutine>.Pool` and named `wfcs`. The method starts a `FadeRoutine(false)` for every entry in `_toHide` and adds each one to that list through `CoroutineHelper.StartAndAddRoutine`. After the preview work, it starts a `FadeRoutine(true)` for every entry in `_toShow` the same way. It then waits on all of them with `CoroutineHelper.WaitForRoutines` before setting `_preview.ignoreParentGroups` back to false. The abbreviation gives no hint of this, so I rename the list to `routines` at its declaration and at its three uses.

This is a pure rename within one method and the list's scope, so the pooling, ordering and waiting stay exactly as they are. Related files get the same kind of cleanup: `reg`/`r` become `allRegions`/`region`, `targetableNode` becomes `targetableNodes`, `_1` becomes `randomScope`, a misnamed mask rect becomes `previewTargetRect`, and an unused out variable becomes a discard. A build is the main check. Any existing tests of the transition should pass unchanged, and no new behaviour needs pinning down.